Several callers, including the SQL Server type map, name column types that DatabaseColumnType does not define, such as Bit, Int, Uuid, NVarChar, VARCHAR and an unsigned byte. They need those names to resolve to the right column types, with the unsigned byte kept apart from Byte.

DatabaseColumnType follows DbType numbering. Xml is pinned at 25, and DateTime2 and DateTimeOffset follow it. Code that casts between the two enums, or that checks a set like _dataLengthSettableColumnDbTypes, depends on that numbering. Calling code uses many vendor-style and alternate names, so the enum needs those names. Renaming every caller would mean touching more code. I give each alias the explicit value of its DbType member, so NVarChar is String and Blob is Binary. That keeps casts right, and the size-settable check matches an alias exactly as it matches the base member.

UnsignedByte cannot be an alias of Byte, because the SQL Server type map lists both and would probably collide. I append it after DateTimeOffset as a distinct member. It has no DbType counterpart, so any place that casts it to DbType still needs a look. Aliases also make ToString ambiguous for a shared value. Tests should check that each alias equals its base member, that UnsignedByte differs from Byte, and that NVarChar and VARCHAR count as size-settable.